Code that looks up open flow tasks for a business record, such as a quality-audit step, cannot filter flow tasks by "still pending" or by the source record's id. Flow tasks should expose both so such queries can be written directly against them.

Today a flow task carries WorkFlowHandleStatus and a reference to its FlowInstance, and the business id lives on the instance as SourceId. A caller asking "which unhandled QualityAudit tasks belong to these records" has to spell out the status comparison and the join itself. Other code, probably the product allow-pass logic, already wants to write mainIds.Contains(p.BusinessId) && !p.IsHandled. I'll add two read-only view properties on FlowTask via RegisterView. Because they are defined by expressions rather than in-memory getters, they should work inside queries as well as on loaded entities.

IsHandled is true when the status is neither Todo nor Doing, so every other status counts as handled. That includes any status added later, which I should keep in mind. BusinessId maps FlowInstance.SourceId as a double, matching the ids callers hold. I'm still unsure how the view behaves when a task has no instance; that needs a look. A test should check that the !IsHandled filter returns only Todo and Doing tasks, and that BusinessId equals the instance's SourceId.